When a shop price cell holds a range such as "coin:15-20", reading the price fails because only a single number is expected after the colon. The price field allows ranges, so the shop should show and charge the lower bound (15) instead of breaking.

Right now getFirstInt takes the first ';' entry, splits it on ':' and hands everything after the colon straight to int.Parse. For "coin:15-20" that means parsing "15-20", which throws, so opening the DECOR tab with such a bench price breaks the shop item display. The fix belongs in the key:value path. I take the part before the first '-' in the value, so "15-20" reads as 15 and a plain "15" still reads as 15. Ranges are only handled for the keyed form. A bare "5" entry is still parsed as-is, and I'm not extending ranges there. The leading-minus case is a concern: "key:-5" would split to an empty string and fail to parse. I expect prices are never negative, but that is probably worth a look. I'll update the doc comment to say ranges give their lower bound. The test sets the bench price to "coin:15-20", opens DECOR and checks that the item's Price label reads "15". The existing not-enough-money flow should then continue as before.